The generated serializer `Write` methods all open with an exact-type guard, and that guard casts the message to `object` twice: once before `GetType()` in the comparison and again in the call to `ThrowUnexpectedSubtype`. The casts do nothing, so they only add clutter to code that people read and diff often. The guard should read plainly. Behavior must stay exactly the same, with derived instances still rejected.

Each writer, such as the ones for `CollectorsIdInfo.Response` and `UpdateEntriesSeen.Request`, compares the runtime type of `value` to `typeof` the expected message. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual one. Both places write `((object) value).GetType()`. `GetType()` is a non-virtual method on `object`, and these message types are classes, so the upcast produces the same call with or without it. Dropping the inner `(object)` leaves the meaning unchanged.

I leave the outer `(object)` casts on the comparison operands as they are, because this pass only targets the redundant upcast before `GetType()`. The same pattern is repeated across many partial `GameSerializer` files under different parameter names (`obj`, `message`, `instance`, `value`), so I need to apply it to every writer consistently and not only this file. Nothing else in the method bodies changes: field writing and the comments about field 1 stay put. There are no edge cases to worry about, since a null receiver would throw in `GetType()` both before and after the change. Existing round-trip tests should keep passing. A test could also confirm that writing a subclass instance still goes through `ThrowUnexpectedSubtype`.